The cooldown-reset test in JobTests hides the skill bar and then shows it again by looking it up a second time with a search that also covers inactive objects. That lookup could hit a different object, or cost more than needed. The test should re-enable the exact skill bar it just disabled.

Right now the test disables the result of Find("SkillBar"). It then calls Host.Find("SkillBar", true) to get the object back. It needs the second call only because it dropped the first reference, and a plain lookup probably won't return an inactive object. So the test leans on the host search resolving the name to the same instance. If another object named "SkillBar" exists, or the inactive search behaves differently, the test could wake the wrong object and still look plausible. The simplest fix is to keep the GameObject in a local variable, call SetActive(false) on it, then SetActive(true) on the same reference. That needs no second search and no include-inactive flag.

Nothing else in the test has to change. The point of the toggle is to make the skill bar re-enable after the cooldown reset. The assertions already pin the outcome: pig is in SkillManager.STATE.RESETIING right after the toggle, then READY after Wait(2). They stay as they are, and they now run against a toggle that is certain to hit the same object.